Importing Precision Planting cards fails when a file's date property is missing or is not a parseable date. One bad file should not break the whole import. Such files should still load, with a reasonable fallback date.

Right now, when the card manager builds each entry from an FODM file, it calls DateTime.Parse on fodmFile.Properties[DatePropertyName].Value. If the property lookup returns null, as the Task lookup right below it allows for, that throws a null reference. If the text is malformed, Parse throws a FormatException. Either way the exception probably aborts processing of the rest of the card. The Task line already guards against a null property, so the date line should match that style.

My plan is to check for null first, then use DateTime.TryParse. When neither works, I fall back to sysFile.LastWriteTime. That is the best date available here, because the comment already admits the season can't be known from this makeup. A default DateTime would leave nonsense dates downstream. TryParse still depends on the current culture, the same as Parse, so that behaviour does not change. Tests should cover three cases: a valid date, a missing property, and garbage text. The last two should both produce the file's last write time.